The PaintBlue touch script depends on the UnityScript runtime library just to loop over the children of CarRed. We want it to be plain C# with no UnityScript dependency, so it builds without that assembly. Painting the "CarBodyColour" child blue on touch must work exactly as before.

Right now, when a touch begins inside the GUITexture, the script gets an enumerator over CarRed.transform from UnityRuntimeServices.GetEnumerator. It stores each item in an object variable j and casts it to Transform twice: once to compare its name with "CarBodyColour" and once to set renderer.material.color to Color.blue. That is the only reason the file imports UnityScript.Lang. Transform already enumerates its direct children, so a foreach with a typed Transform loop variable does the same thing with no casts and no runtime helper. Then I can drop the using. Only direct children are visited, the same as before, so a "CarBodyColour" deeper in the hierarchy still will not be painted.

The other touch scripts probably use the same helper and should be converted the same way. Only then can the UnityScript reference be removed from the project. The touchCount increment is unaffected. A test should check that touching the texture turns only the direct child named "CarBodyColour" blue.